The shared text styles in TextStyle have two- and three-letter names such as jsp, jsr, jsz, jta and jte. These names say nothing about how the text looks, so in the boss room screen, the action menu lists and the main scene you cannot tell which style draws a room title, a count, a selected row or an outline without opening the style definitions. Please give every style a name that describes its appearance or role, and update all call sites. On-screen rendering must stay exactly the same. The goal is code that can be read and reviewed.

Every text draw in BossRoomScreen goes through a static TextStyle field with an unclear name. Examples are jsp.DrawString for the chat counter, map name, room record and the "ok" and owner labels, jsq for the entry fee, and jsz and jte for the two team percentages. Many calls also pass a second style as the last argument, usually jsr or jsw, which is probably the outline or shadow style. DrawNumber uses jtv. The same fields appear in ActionMenu's room, member and task lists and in MainScene. The styles behave correctly. The problem is that nothing at a call site tells you whether the text is yellow, white or black, or whether a style is meant for a selected row.

I will rename each field after how it is used and how it looks. The mapping is jsp to YellowBold11, jsr to BlackText, jsq to YellowSelected, jsz to YellowValue, jsw to WhiteText, jte to WhitePanelText, jsx to YellowSeatName, jta to BlackListText, jtv to SmallBlack, jso to YellowRowTitle, jtc to GrayNote and jss to WhiteLabel. I chose these from the usage patterns. jsq and jss swap with the selected index in the member and task lists. jta and jte alternate as the normal and selected row style. jsr sits in the outline slot next to yellow text. Before I commit to colour words and the size in YellowBold11, I still need to check them against the colour and font values in the TextStyle definitions. jsy also appears in ActionMenu's slot rows and has to be renamed the same way.

I considered keeping the old fields as aliases that point to the new ones, so the files could move over gradually. I am not doing that. Two names for one style is exactly the confusion I want to remove, and a single rename of the fields with all their references is mechanical and easy for the compiler to check. I also considered grouping the styles into nested classes by colour. That would change the shape of every call for little benefit, so the styles stay flat static fields on TextStyle and only their names change.

The rename has to be complete. It covers BossRoomScreen, the ActionMenu partial files, MainScene and the other files that reference these fields. A few places hold a style in a local variable. MainScene's DrawCurrencies uses jh and jh2, and the seat drawing in BossRoomScreen uses nameStyle and shadowStyle. Only the right-hand fields change there. The local names, the branch on i % 2, the alignment arguments and the coordinates stay as they are. This work must not change any logic.

There are some edge cases. Any reflection or serialized lookup of style names by string would break silently, so I need to search for the old identifiers as strings as well as symbols. The short names are also short enough to appear as parts of other identifiers. A careless text replace could corrupt unrelated code, so I will rename through symbols, not through text search.

The build is the main check. No old field name may remain anywhere. Visually, a screenshot comparison of the boss room, covering the map name, room record, entry fee, team percentages and seat labels, plus the action menu lists and the main scene currencies and enchant levels, should show no pixel difference from before. That would prove each new name points to the same style object as the old one and that no two styles were swapped by mistake.